Saving a sale order bill through the WLT invoker is broken. The app service is bound to a `BillType` member rather than to the bill type the caller sent in the model. The one-time retry that accepts negative stock also never fires, because it checks the wrong message type. Bills should bind to the requested type and save again when stock would go negative.

The method already casts `model.BillType` into a local `billType`. Two lines later, though, it calls `saleOrderBillAppService.Bind(BillType)` with the capitalised name. That refers to something else, probably the `BillType` property on `MainBillApiInvoker`, which is being removed, so the call has to take the local value. That also makes the binding follow the request instead of shared invoker state.

The negative-stock retry compares `conClass.Result.Type` against `MsgType.Confirm`. The other invokers are moving their checks for "会造成库存数量为负" to `MsgType.WithBillConfirm`, so I'm aligning this one too. Otherwise the branch probably never matches, and the bill is never saved again with `CheckIndex` -1. The retry stays a single attempt, and the message-text check stays as it is. The `StringExtensions` using is unused and can go. Other callers of the removed property still need a look.

A test should send a sale order whose save reports the negative-stock confirmation. It should check that exactly one second save happens with `CheckIndex` -1, and that the service is bound with the model's bill type.